When a screen hits an unexpected exception, the error type it records depends on which screen raised it. This BusinessLogic class logs `ScreenProcessErrorType.UnhandledException`. Other screens use `ErrorType.UnhandledException`, `ErrorType.Message`, `ErrorTypes.Unhandled`, `UnknownError` or a "Fatal" message type. Because of this, unhandled screen failures can't be filtered or reported as one category, and some are even logged as ordinary messages. Every screen's catch-all handler should report the same shared error type for an unhandled screen error, so these failures are classified the same way across the application.

In this BusinessLogic class there are eight Try blocks with the same ending. A general `Catch ex As Exception` calls `_cfg.SetAbortAndClose` with `ScreenProcessErrorType.UnhandledException`, the exception message, the stack trace and `Nothing` for the user message. The Finally block then runs the severe-error handling, and the comment there says it does nothing if no error has occurred. Setting the abort flag and passing the stack trace already work as intended. The only problem is the first argument, which is the category the error is recorded under.

That category comes from a local or screen-specific enum, and every screen has its own. One sibling casts `ErrorType.UnhandledException` with `CInt`. Several Quote.Selector screens pass `ErrorType.Message`, so a crash looks like an informational message. A Configuration class uses `Enums.ErrorType.UnknownError`, PurchaseOrder.Details uses `ZALRONOR_MessageType.Fatal`, and ContactLog uses `ErrorTypes.Unhandled`. No single value exists that downstream logging could rely on.

The shared enum `ZALRONOR.Common.DAL.Constants.Enums.ErrorType` has a `ScreenUnhandledError` member, and I will use it everywhere, written as the fully qualified name. Another option would be to add an Imports and write `ErrorType.ScreenUnhandledError`. I am avoiding that because several screens already have a local `ErrorType` in scope, and the short name would be ambiguous or, worse, bind silently to the wrong enum. The long name makes the choice obvious to anyone reading it. I am also not redefining `ScreenProcessErrorType.UnhandledException` to share a number with the common value. That would keep the screen-local enum as the apparent source of truth and would still leave the other screens inconsistent.

The typed handlers stay as they are. Where a screen catches `ScreenDataException` first, it still passes `ex.ErrorType` with the parameter text and user message. I am only changing the fallback for arbitrary exceptions. Message, stack trace and the `Nothing` user message remain the same in every call, and so do the Finally blocks that call `MainForm.ScreenCriticalError` or the local severe-error handler.

One detail needs a look. One sibling passes `CInt(...)` to `SetAbortAndClose`, while others pass enum values directly. So the parameter is probably an Integer, or an overload accepts either. I need to check that the common enum's value converts cleanly under the project's Option Strict setting. I also need to check that its numeric value does not collide with whatever the critical-error handler or the log store expects from the old values, because changing the number changes what existing reports group together. All eight call sites in this file must change, along with the sibling screens. After that I should search for any remaining catch-all that still uses a local enum, so none is missed.

For testing, I would force an exception inside one of these methods and assert three things: that `_cfg.IsAbortAndClose` is true, that the recorded error type equals `ScreenUnhandledError`, and that the stack trace is carried through. A second test should throw a `ScreenDataException` and confirm that its own `ErrorType` is still recorded, not the new catch-all value.